A layer's shadow effect is too limited. It needs a blur and a scale setting alongside its colour, opacity and offset. Layers also need a new colour overlay effect. The effects should be added and tuned through the layer options' effects list and settings panels, with settings changes undoable and slider drags collapsing into one undo step. Documents that carry a shadow must still save and reload with their settings intact.

The save/load roundtrip test builds a two-layer sprite and adds a shadow with DeltaX 2 and a blue colour to layer 1 through ChangeLayer. It then checks that the reloaded layer has exactly that one effect, of the shadow type, with those values. Shadow support now lives in PixelShadowEffect. Its display name is "Shadow". It exposes Color, Opacity, DeltaX, DeltaY, Blur and Scale and renders the scaled, offset, optionally blurred silhouette under the pixels. So this test has to build and assert against that type instead of ShadowEffect. The set of settings it checks stays the same, DeltaX and Color, which keeps the test focused on the round trip and not on the new fields.

Whether the serializer writes type names that old files depend on still needs a look. Existing documents may have stored the former type name, and if so that needs a mapping. The new EffectsTests cover adding effects through the UI, the sliders, the colour picker and deleting. The editor's PushEffectChange merges runs of one setting into a single undo step, so this roundtrip test only has to pin down that the effect's type and values survive saving and reopening.